The open-items list only shows who submitted each entry and whether it is done, so users cannot tell entries apart or work with them. It should become a proper notes list, showing each note's title and date so notes can be recognised and managed from the main window.

Today OpenItem maps table _Subscriber with the user and agenda, the submitter (SoastavateljID) and the done flag (Vyrizeno). That is enough for a read-only subscription list but not for a notes list. The notes form needs a title and a date column, and it also needs an ID to open, edit, copy or delete the note through NoteRecord and to print the card. The persistent object has to expose those values for the grid to bind them.

I add two persistent properties, Nadpis (string) and Datum (DateTime), in the same way the existing fields are written: a private field and a SetPropertyValue setter named like the column. I also rewrite the class summary, because each row is one note seen by one user and agenda, not a subscription. The columns in _Subscriber probably still need checking: confirm that Nadpis and Datum exist with compatible types. Datum is a non-nullable DateTime, so an empty date in the data needs a look. A test should load rows and check that the title and date reach the grid columns that ListFilterForm binds by those exact names.